In the leash coil setup code, both places that create the "GC_LeashCoil" child object hold it in a local named just `obj`. Next to fields like `coil` and `coilMesh`, that name says nothing about what the object is. I want the local given a descriptive name in both spots, with no change in behaviour, so the two coil-building paths are easier to read and keep in step.

There are two code paths that build a coil. One is for the line-based coil. It takes a material from `Rope.MaterialFor(LeashTier)` and puts a `LineRenderer` on a new child GameObject. The other builds a ring mesh and puts a `MeshFilter` and a `MeshRenderer` on a child placed at the parent's position with identity rotation. Both store the new GameObject in a local called `obj` and only use it long enough to parent it, set its transform and add components to it. The name hides the fact that this is the coil's host object. That matters most because the components end up in fields with "coil" in their names.

I'm renaming the local to `coilObject` in both places. That matches the "GC_LeashCoil" object name and the `coil`/`coilMesh` fields, and it keeps the two methods parallel. I'm not pulling the shared creation steps into a helper. The two paths do different things after parenting, and a helper is more than a readability fix needs. Each local is scoped to its own method, so nothing outside changes. The object name, the parenting, the component setup and the material assignments all stay exactly the same. No test should be needed beyond confirming the file compiles and the coils still appear.